The round-trip encoding tests are hard to read because their local names say nothing. Names like state1/state2, offset/offset2, bitBufferOffs/bitBufferOffs2 and newObj/newObj1/newObj2 force a reader to trace each one to work out which value is the original, which is the decoded one, and which count belongs to the write or the read. The tests should keep their behaviour and use names that make their intent obvious.

In the ConfirmMessage test, state1 is only a copy of the state parameter, so I can drop it and use state directly. The two offsets are the bit counts after WriteTo and after ReadFrom. The cast result is the decoded message. I'll call these writtenBits, readBits and decoded. The assert still compares the two counts for equality and keeps its existing message text, now filled from readBits and writtenBits in the same argument order. The DecodeAssert calls on TargetAdapterId and ObjectId keep the same tolerance of 1 and the same labels. I'm renaming only; I won't touch the helper or how it applies the tolerance.

I want the same vocabulary in the sibling encoder tests (SpawnAvatarState, ChatMessageState, AbilityState), so bitBufferOffs and bitBufferOffs2 become writtenBits and readBits there too. In the buffer-size test, newObj, newObj1 and newObj2 become missState, targetState and hitState. Nothing should change in what the tests exercise or assert. The check is that everything still compiles and every test passes exactly as before. The one thing that could go wrong is swapping the format arguments, so I'll check that order in each message.